The CT room's laser switch sits on the gantry, drives a single laser and turns off a dedicated room light instead of the room's ceiling lights. It should work like the other wall switches: at the usual wall spot, turning on the axial, sagittal and coronal positioning lasers and switching the room's lights off while they are on.

The shared room parts already place light switches. When asked, they also add the X-ray light switch as a small box at (-2.7, 1.2, 4.9) with a hidden object it toggles. Nothing comparable exists for the CT lasers, so the CT room wires them up by hand under Gantry with one LaserH and a RoomLight. I want a helper next to the light switches that builds a LaserSwitch box at that same wall position. It attaches the existing ctLasers component and creates three inactive laser objects, LaserAxial, LaserSagittal and LaserCoronal, so the room starts lit with lasers off. It also fills in lightsToTurnOff. I take those lights as a params array rather than looking them up, so the CT builder can pass whatever the lights helper returned, probably the CeilingLights group. Because the helper shares the X-ray switch's position, I need to check that the CT builder never asks for the X-ray light switch too.

The CT room builder has to call the helper, and the header comment should mention the lasers. The old test paths go away. The test should reset ctLasers.lightStatus, then click Room/LaserSwitch. After the first click, LaserAxial should be active and CeilingLights inactive. A second click should restore both, with no logged errors.